When a profile photo fails to upload to storage, the app currently saves an empty avatar and the profile falls back to the initials image, so the user silently loses their existing picture. A failed upload should instead keep the stored image, tell the user something went wrong, and leave the image popup open so they can retry.

Today the popup's update paths call UploadProfileImage. On any failure that call returns an empty string, and the callers pass that value straight to UpdateAvatarForUserRecord. The old comment spells out the result: the empty value is saved and SwitchProfileImageTo shows initials. I want both callers to check for the empty reference and stop before touching the user table. They should show a loading message, "Something went wrong - please try again", hide it after a short delay, and return without closing the popup. I could make UploadProfileImage throw, but the empty-string contract already exists and the comment documents it. Checking it at the two call sites is the smaller change, and I update the comment to match.

The test sits in the profile tests, just after a successful upload. It blanks Constants.ProfileStorageConnectionString and then drives Update Image again. It asserts the screen still shows SetProfileImagePopup, the phone was told the loading message, and the user's avatar still equals the earlier URL. It then restores the connection string and closes the popup so the sub-profile steps that follow still work.